The data access layer's find and refresh methods for MessageType open a connection and run a reader, but they only close the connection on normal paths. When a lookup hits two rows with the same id and throws, or when loading a row fails, the connection stays open. Under repeated errors this can leak pooled connections until new opens start failing. Every read path should release its connection whether it returns normally or throws, and the same should hold for the similar readers for Message, MessagePoller and the key sequencer.

Today the find-by-id method for MessageType opens `conn`, calls `ExecuteReader`, and closes the connection in two places: before returning null on an empty result, and before returning the loaded value. The existing comment is honest about the gap. The duplicate-id throw ("More than one MessageType found with the id of ...") leaves the connection open. The refresh method that reloads an existing `val` has the same shape. The method that finds by a foreign key column builds a list and has no close on any exception path at all.

The cause is simple. Closing is done by hand at each exit, and an exception skips all of them. The duplicate-row throw is the obvious case. `ExecuteReader` can also fail, and so can `LoadMessageType` on a bad column or a cast, and both escape with the connection still open.

I'll wrap everything after `conn.Open()` in try/finally and close in the finally. I'd rather not switch to `using`. How `conn` is obtained and owned is set up earlier in each method, and probably by shared manager code, so a `using` would change its lifetime more than I want to here. I'll leave the existing early-return `conn.Close()` calls inside the try. Closing a SqlConnection that is already closed does nothing, so the double close is harmless and the change to each method stays small. `conn.Open()` stays outside the try, because if opening fails there is nothing to close. The reader itself is still not closed explicitly. As the remaining comment says, closing the connection releases it. I'll rewrite the duplicate-row comment so it no longer claims the connection is left open.

The edge cases to keep straight are these. An empty result must still return null, or plain return for refresh. A duplicate must still throw the same message text. The list finder must still return an empty list, never null, when nothing matches. The return value is computed before the finally runs, so returning from inside the try is fine. The same pattern has to go into the Message manager's find, refresh and list methods, the MessagePoller manager's equivalents, and the sequencer in ZedData. The sequencer's "cannot retrieve key" throw currently leaks the same way. Its explicit `dr.Close()` can stay inside the try. Other managers built from the same template probably need the same treatment and still need a look.

A test should set up two rows sharing an id and call find and refresh. It should check that the exception propagates with the same message and that the connection's state is Closed afterwards. It should also check that a missing id still gives null and a closed connection, and that the list finder closes its connection both on success and when loading a row throws.